User types and states are written under many alias spellings across the code. Everything should use one canonical name per member, so the redundant aliases can be dropped from the user-type and state enums without changing any stored values or behaviour.

GetTipo maps the directory's type string to UtilizadorTipos through aliases. A null maps to Desconhecido, "faculty" to Docente, and anything unmatched to Outro. Those aliases equal Todos, Professor and Outros, and they are leaving the enum. The deactivation loop also sets UtilizadorEstados.inactivo for users not found by UserInAD. Other modules spell the same state Inativo, Incativo or Desativado, so I am settling on Inactivo and Activo everywhere.

Swapping in the canonical member keeps every numeric value the same. Null still gives Todos, "staff" and "student" are unchanged, and unknown strings still fall to Outros. The loop still updates only users whose state differs, now checked against Inactivo. Every other reference to the removed names has to move too, or the build breaks. A test should pin GetTipo's output for null, each known string and an unknown one. It should also check that a user missing from the directory ends up Inactivo.